When a project sheet is closed, its view keeps reacting to the sheet's selector. The selector's index changes still reach the closed view, so it goes on sliding. A closed view should stop responding as soon as its sheet leaves the Shell's list.

Right now the view subscribes OnIndexChanged to ViewModel.SelectorViewModel.IndexChanged inside a dispatcher callback. The comment there says the handler is removed in Dispose before the ViewModel is cleared. That does not hold when the sheet is taken out of the Shell's list. The item container first hands this view WPF's disconnected item as its DataContext, and only afterwards raises Unloaded. By the time any cleanup keyed on the current ViewModel runs, ViewModel no longer points at the sheet, so the real selector stays hooked to a dead view.

My fix is to handle DataContextChanged and detach OnIndexChanged from e.OldValue when it is a ProjectSheetViewModel. That is the only moment the leaving view model can still be reached. The `as` cast lets the disconnected sentinel and null pass harmlessly. I am not re-subscribing on NewValue, because the subscription is still made in the existing dispatcher callback. Two of the sibling views get similar DataContextChanged handlers for the same kind of problem. A test should close a sheet, change its selector's index, and check that the view does not slide.